Opening a deck in the deck editor goes wrong in a fresh process. If no match has been played yet, tapping a deck whose cards show a loyalty symbol raises exceptions. The card stat indicators have no loyalty symbol linked until a match has run. The deck editor needs to work from the main menu at any time, the same as it does after a match. Building and saving a new deck also has no coverage yet. Pressing Back should offer to save, the deck should reach the server, and reopening a deck should work cleanly.

The host links prefab fields that the Inspector would normally set. The three card stat indicator prefabs (CardStatIndicatorHand, CardStatIndicatorTable and cardStatIndicatorSmallMenu) get their loyaltyPrefab set to CardStuff/LoyaltyIndicator. That happens in the same block that wires the result screen's BackToMenuButton and the TableCards' NumberDisplayPrefab, so it probably runs only when a match is set up. The deck editor's cards use these same indicators. If the editor is opened straight from the main menu in a new process, loyaltyPrefab is still null, and any card that shows loyalty fails.

I could make the indicator code tolerate a null loyaltyPrefab, but that would hide the symbol in the editor instead of showing it. It would also push host-only concerns into game code. The cleaner fix is to link these fields when the game starts, in the place that already links the XP manager's level-up view. Its header comment needs widening to cover the loyalty symbol. I will remove the old loop from the match wiring so the field is set in one place only. Setting it twice would be harmless, but it would be misleading. I still need to confirm that the Prefab helper resolves the same objects from the start-up code that Resources.Load later returns.

The test cannot rely on ordering within the shared "Unity host" collection, because another test may already have played a match and linked the field. So it first sets loyaltyPrefab on the Hand indicator back to null, which stands in for a new process. It then logs in, creates a new deck and picks a hero, Card13. It adds Card6 twice and Card12 once, each with a double tap. The flow goes through DeckEditorBackButton and MenuExit/SaveButton. The test then asks the server through GetDecksAndCardPoolMessage and checks for a deck in save slot 1 with hero 13 and a card count summing to 3. That needs System.Linq.

Next, it records UnityEngine.Host.Exceptions.Count and opens the first listed deck, which has loyalty cards. It asserts that no new exceptions were raised and that the count label reads "30/30+ CARDS". Finally, it backs out to MainMenu. The class comment's job list gains 14.